Resetting the tutorial from the player's data does nothing useful right now. It throws an error saying the tutorials come with the ride level. The ride level is now here, so resetting should clear the current player's saved tutorial progress. That way the tutorials show again for that player.

Today ProductData.ResetTutorial just throws NotImplementedException. The message points at the ride level (issue 7), and the class summary says tutorial progress belongs to the ride level's tutorials (TutorialManager) and that the reset waits for them. Any caller asking for a reset fails outright. With the ride level in place, tutorial progress is probably kept per player in PlayerPrefs under the player's ID followed by "_Tutorials". So the simplest correct reset is to delete that key for mUserID and log it with UtDebug. I'll still check that TutorialManager reads and writes that exact key, or a reset here would quietly miss.

I'd rather clear the stored key than reach into TutorialManager, because ProductData may be asked to reset when no ride level is loaded. Deleting a missing key is harmless. The summary and the method's own comment should say what the method now does. A test should set the key for a player, call the reset, and check that the key is gone. It should also check that a guest's key, if one exists, is what gets cleared.